The local in the controller's lyric-assignment routine is called `testCount`, but it holds the number of lyrics to be assigned. The name reads like leftover debug code and hides the loop bound's meaning. It should say what it holds, and behaviour must not change.

Right now the method turns the lyric string into `lyricList` with `LyricValidationUtil.ConvertToNoteLyricList`. It stores `lyricList.Count` in `testCount` and walks `fromIndex` forward past notes whose `ActualStartPos` is before `fromPos`. It then fills `noteLyricMap` for indices from `fromIndex` up to `Math.Min(noteList.Count, fromIndex + testCount)`. That bound is what stops `lyricList[i - fromIndex]` from running out of range, so the count's meaning matters. "test" suggests a temporary or debugging value, which it is not. I'll rename it `lyricCount` in its declaration and in the loop bound. Those are probably its only two uses in the method, but I'll check before renaming.

This is a pure rename. The `Math.Min` bound and `fromIndex` handling stay as they are. No test needs to pin new behaviour, but an existing lyric-assignment test should still pass, with fewer lyrics than notes and with more lyrics than notes. The other renames in track and beat views come with it as part of the same naming cleanup.